The popup's eligibility check ignores the configured `timesToShow` limit. Once other conditions pass, players keep seeing the popup no matter how many times it has already been shown. The popup should stop appearing after `timesToShow` total views, with -1 meaning unlimited.

Right now `PlayerIsEligible` computes three requirements. `timesMustLostRequirement` checks that the player has lost the current level at least `config.timesMustLost` times. `timesToShowRequirement` checks `GlobalState.User.timesShowed < config.timesToShow`, or that `timesToShow` is -1. `timesPerLevelRequirement` does the same check per level against `pgb_timesPerLevel`. The return value combines the base check with only the lost and per-level requirements. So the total-views cap is computed and then thrown away, and the comment even admits it has no effect. The fix is to AND `timesToShowRequirement` into the result and update the comment to say it now caps total views. I'm not removing the unused variable, because the config field exists precisely to limit exposure.

Edge cases: -1 still means unlimited. With `timesToShow` at 0 the popup never shows, because the comparison is strict. Whether `timesShowed` is actually incremented when the popup displays still needs a look elsewhere, or the cap would never be reached. A test should pin down three things: eligible when `timesShowed` is one below the limit, ineligible when it equals the limit, and always eligible with -1.